The locals in ReBindLists, pFrom0 and pTo1, are opaque names. They make the date-range logic for listing changes harder to read and review. The names should say that they hold the From and To dates, with behaviour left exactly as it is.

ReBindLists reads the From and To pickers into two DateTime locals named pFrom0 and pTo1. It moves the upper bound forward one day and passes that bound minus one tick to UpdateRequestServiceFacade.ListChangesForInstAndPersByDate, so the chosen To day counts in full. The names hide which value is which, and the comment about "To (incl.)" has to make up for that. Renaming them to dateFrom and dateTo lets the code match the comment without any other change. The same cleanup is being done on other controls that use names like test, form2 and dial2.

I keep the AddDays(1) and AddTicks(-1) steps exactly as they are. I also leave the separate reassignment alone rather than merging it into the call, so the inclusive-bound behaviour cannot drift. A test still needs a look, but it should pin down that a To of 10.03 reaches the facade as 10.03 23:59:59.9999999 and that From is passed through unchanged.